Deciding whether an image must be part of a module's signature is not remembered per image. Web blocks, entities and resources already have such a cache. Images should get the same treatment, so repeated signature work stops redoing this check.

The module keeps per-kind caches that record whether an element needs a signature: `webBlocksThatNeedSignatureCache`, `entitiesThatNeedSignatureCache`, and `resourcesThatNeedSignatureCache` (keyed by `IObjectReferredInLightweightExpressions`). Images have no equivalent. The image answer is probably recomputed on every signature pass. I am adding an internal dictionary keyed by `Image` that maps to a bool, in the same style as the others. I am not folding images into the resources cache, because the image check likely has its own rules and its own key type. Keeping it separate also keeps invalidation per kind.

Inside `ServiceStudio.Model`, `Image` has to mean the model's image, not the widget. So places that mean the widget, such as `ImageAttributeSuggestionProvider` and the legacy widget factory, spell out `WebWidgets.Image`. This cache needs clearing wherever the other signature caches are cleared, and I still need to check those places. A test should confirm two things: repeated queries for the same image return a consistent answer, and editing or removing an image invalidates its cached entry.